On iPhone builds, the banner manager requests ads with the Android ad unit ID for both the interstitial and the bottom smart banner, so iOS players get the wrong units or no ads. Each platform should use its own configured unit ID.

Right now both loadBannerInterstitial and loadBannerBottom set adUnitId to androidId on every platform. The component seems to have a field for the iOS unit, ioId, but nothing reads it. The scene setup in another file sets it to the iOS test banner ID. So on iOS the InterstitialAd and BannerView are built with an Android unit ID. I'll pick ioId when Application.platform is RuntimePlatform.IPhonePlayer and fall back to androidId otherwise. That matches the platform check AdsManager now uses to choose IOSTestDevices over AndroidTestDevices.

I'll keep the choice inline in each loader rather than caching it once. The two call sites stay independent, and the field is read after the scene assigns it. Editor and other platforms keep the Android ID, as they do today. A test should boot with the platform forced to IPhonePlayer and check that the banner and the interstitial are created with the iOS unit ID. A second check should confirm Android still uses androidId.